The test classes in the DorvaRio test suite name their methods and summaries after "job" numbers, such as Job16_CWFrequencyGainCompression, and their summary comments list which jobs each class covers. Those numbers mean nothing to anyone reading the suite or a test report. Each test name and summary should say what is being tested, with no work-item numbering.

In HandlerTests, the class summary opens with "Jobs 16, 17 and 19" before naming the Triggering, FrequencySweepPowerCal and CWFrequencyGainCompression handlers. Each [Fact] method carries a JobNN_ prefix: Job16_CWFrequencyGainCompression, Job17_TriggerLinesSignalsAndSource, Job17_TwoSignalsOnOneLineFailValidation and Job19_PowerMetersAndFrequencySweepPowerCalSetup. The part after the underscore already describes the behaviour, so the prefix only adds noise. It also pushes the job numbers into every xUnit report and filter expression. WrapperTests and BridgeTests follow the same pattern and get the same cleanup, so the suite stays consistent.

The fix is to drop the prefix and keep the descriptive name, for example CWFrequencyGainCompression and TriggerLinesSignalsAndSource. The summary becomes "The Triggering, FrequencySweepPowerCal and CWFrequencyGainCompression handlers…". I considered mapping the jobs to feature groupings instead, but the descriptive halves are already good names. Method bodies stay as they are, so test behaviour does not change. After renaming, the names within each class must stay unique and must not collide with helpers such as Open. I should also search the project for any test filter, script or document that still mentions the JobNN_ names, since those would quietly stop matching. No new test is needed. The existing facts simply need to be discovered under their new names and still pass.